Two tests in the Foton3 test suite are fragile and do not act the way a real user does. The MPI-540 export test reaches into the protocol and exporter through reflection, looking up method names as strings, so a rename breaks it only at run time. The meter-readings test adds readings to the table without the main window on screen and without selecting any rows in the readings window. A user always has both. I want both tests to use the real types directly and to follow the actual user steps, so that they check real behaviour.

At present the send-structure test gets `GetklientStructure` from `classProtokol` with `BindingFlags.NonPublic`. It also looks up the `ExportToMPI540` type by its full name and calls its constructor, `BeginExport`, `PathToSQLiteFile` and `DisposeConnection` through reflection. The compiler checks none of this. A renamed member or a changed signature shows up only as a null reference or a `TargetInvocationException` while the test runs.

Another file in this work adds `InternalsVisibleTo("Foton3.Tests")` to the main assembly. With that in place I can call the members directly and let the compiler check them. I will drop `System.Reflection`, import `Foton3.DastawcyDanych.Export`, and write the export step as four plain calls: build `ExportToMPI540` from `Program.protokol.GetklientStructure(ReaderSettings.MeterModel.MPI540)`, call `BeginExport`, read `PathToSQLiteFile`, then call `DisposeConnection`. This only compiles if those members are internal or public rather than private. I still need to check their access modifiers in the main project and widen any private ones to internal. I prefer that to making them public, because the test should not enlarge the product's public surface.

For `OdczytyMiernikaWWierszachTabeli`, the table takes meter readings only while it is on screen, as it is after the program starts. So before `CreateNew` I will set `Program.mainForm.startArguments` to an empty array, show the main form, and pump messages with `Application.DoEvents()`. The empty arguments are probably needed so that showing the form does not try to open a file from the command line. In the `ReaderForm` I will then select every row of its single `DataGridView` before pressing "Dodaj na końcu". The add action probably works on the selected readings, so without a selection the test would not do what a user does, and it could pass or fail for the wrong reason.

The test should still assert that `LoadFullTable` on `TableF01` for the hall returns the readings from the stub, including their cells and descriptions. The MPI-540 part should still open the produced `.client` file and check its settings and tree tables. One thing to watch is the shared `Program.mainForm`: showing it must not leak into other tests, so the fixture's disposal needs to close or dispose it properly.